In the rank-upgrade handler of UpgradeRankController, the locals holding the leftover card count and the new rank are named `x` and `y`. Anyone reading the step that spends cards and raises the plane's rank has to work out what each one means. The names should say what the values are, and behaviour must not change.

The upgrade step reads the current plane's card count from `Constants.GetCardCollectPlane`. It subtracts the requirement that `LoadJsonUpgrade.instance.GetCardRequireByPlane` returns for the current rank plus one, and stores the result as `x`. Only after that does it compute the current rank plus one as `y` and write it back through `SetLevelRankPlane`. The existing comment already explains why this order matters: the cost has to be read before the rank goes up, or the next rank's price would be charged. With opaque names that ordering is easy to misread. So I'm renaming them to `cardsLeft` and `newRank`, which match what is stored.

This is a pure rename of two locals inside one block, so nothing outside it needs to change. The calls, their arguments, their order, and the comments stay exactly as they are. I'd still search the rest of the method for any other use of `x` or `y` to be sure none depend on these. A test should pin the existing result: 25 cards with a cost of 20 leaves 5, and the rank rises by one.